When the SDK sends the logout ("switch account") message, the game only asks for the account form again and stays in whatever scene it was in. A logout should take the player back to the login scene, the same way a fresh start does, so the next account begins cleanly.

Right now GameStart's startup coroutine waits and then finishes the "Login" scene load inline. It sets SceneMgr.curSceneName to "Login" and dispatches the progress-update event at 100 and SCENE_LOAD_OK, so UIMgr opens that scene's screens. PluginsSdkMgr.OnLogoutSuccess only calls OpenUserLogin, which dispatches "requestOpenUserLogin", so the player is left in the current scene with the account form on top of it. I want the logout to go through the same path as the start. I'll pull the tail of the startup coroutine into a public static IEnumerator, and both the start and OnLogoutSuccess will yield or start that. The alternative is copying the scene name and the two dispatches into PluginsSdkMgr, and those copies would drift apart.

Once the login scene's screens are open, the account form is probably still requested from there, so that should be checked. OnLogoutSuccess will need StartCoroutine, because PluginsSdkMgr is a MonoBehaviour. The PluginsSdkMgr summaries need updating. A test should pin down that after a logout the current scene is "Login" and that scene's screens open. The test harness's end-of-run cleanup also needs to reset data like a logout and destroy every panel so runs stay independent.